The transfer manager for the map is not usable yet. Its lists of area nodes, transfer points, pass checks and fast-travel points start empty, because nothing fills them from the game data. Two queries still throw: whether the hero has already been in an area (used by the world map and quick travel), and the pass-check lookup by event ID. Entering an area should also be remembered in the save. The manager should load its map data when it wakes, record each area the hero visits once, and answer both queries.

Right now Awake only sets Instance, so every list the manager relies on stays empty. CheckAreaAction and GetPCNodeByID both throw NotImplementedException, which breaks the world map, quick travel and any pass check as soon as they are called. The area-change method updates currMapArea and currGameArea and fires MOE_CHANGE_AREA, but it writes nothing to the save, so nothing can later tell which areas the hero has visited.

For loading I'll follow the approach RoleManager takes with its NPC data. In Awake I call JsonConvert.PopulateObject with the "TransferDatas" TextAsset from Resources and populate the manager itself. The JSON keys then match the public list fields directly, and I don't need a wrapper type. I'll add a short note to the class comment describing the file's shape. Visited areas belong in the save, in DataManager.I.currData.mapActAreas. Keeping them in the manager would lose them on save and load. CheckAreaAction becomes an Exists over that list, matching both mapArea and gameArea. When the area changes, I add a MapActNode only if CheckAreaAction says the pair is missing, so repeated visits don't create duplicates. I do this before the event fires, so listeners already see the area as visited. GetPCNodeByID searches passCheckNodes and matches the event ID only within currMapArea, because event IDs are probably only unique per map. It returns null when nothing matches.

Tests should cover these cases. A first visit adds exactly one entry and a second visit adds none. CheckAreaAction reads the current save. The pass-check lookup returns null for an ID that exists only on another map.